The UI test for duplicating rows through the grid's context menu can get stuck. If the list is reloaded after the user has selected the two rows, the selection is lost and the test waits forever. It should select the two rows again and carry on.

The test runs as a staged loop. In stage 1 it selects two rows and sends a right click on a cell, then sets stage to 2. Stage 2 only moves forward when the current cell is in row 0 and row 1 is selected. After that it shows the ContextMenuStrip and waits for Duplicate... to become enabled. The grid's list is probably refreshed in between, and when that happens the selection and current cell are reset. No branch then matches, so the loop never advances and the test hangs until it times out.

My fix is to check for the lost selection directly. While in stage 2, if the expected selection is missing, I go back to stage 1 so the selection and right click happen again. If it is present, I continue as before. I prefer this to skipping the selection check, because the menu item's enabled state depends on the selection. A failing test should still show that the popup works on two selected rows. I'm not sure a repeated reload could make the loop cycle without end, so I should still check that.